Some local variable names in the manhole and pipe-chainage routines mislead anyone reading them. The value read from the first block's attribute is used as a starting chainage: it is added to distances along the polyline and subtracted before point lookups. Yet it is named as if it were an elevation. The index of "-" is called a dot position. In the name-label routine, the "/" index is also called a dot position and the "-" index a last slash. I want these names to match what the values actually are, with no change in behaviour, so the chainage and label-splitting logic is easier to follow and less likely to be broken by the next edit.

In both the pipe-level routine and the routine that updates sub-pipe blocks, a double is filled from the first block's attribute. In the manhole case (mhCase 1 or 2) that attribute is the second MhTagLst entry. Otherwise it is the first CoteAttdefLst entry, or 0 if it does not parse. The value is then added to b.GetDistAtPoint results to get chFrom, chTo and newChSub, and subtracted from newCh before b.GetPointAtDist. That makes it an offset along the alignment, a base chainage, not an elevation. The real levels are fLevel and diffLevel, so calling this baseElev invites someone to mix it up with them. I will call it baseCh, which matches the chFrom, chTo and newCh names around it.

The same two blocks find the split point of the manhole number with IndexOf("-") but store it in dotPos. I will rename it dashPos. In the label routine further down, the "/" index is stored in dotPos and the "-" searched after it is stored in lastSlash. Both names are wrong. They become slashPos and dashPos, and the guard and the three Substring calls use the new names. The slices stay the same: before the slash, between slash and dash, and after the dash.

I considered pulling the duplicated parse-base-chainage block into a helper, since it appears twice almost word for word. The second copy differs, though: in its else branch it also writes "CAOTRINH" back into the attribute. A helper would need a flag or would change one path's side effects. I want this to be a pure rename, so the structure stays as it is. The TryParse followed by a redundant Convert.ToDouble is odd, but it gives the same value, so I leave it alone too.

All of these are method locals. Renaming them affects nothing outside their scopes, and no other file refers to them. I have to catch every use in each scope, including the long inline while condition that recomputes newChSub with + baseElev. If I missed that one, the code would not compile, so the compiler is a good check. I should also make sure the new names do not shadow anything. In the label routine the name dashPos is new to that scope, and each routine declares its own local, so nothing conflicts there.

Edge cases in behaviour are unchanged by design. If "-" is missing, dashPos is -1, mhNum becomes an empty string, and int.Parse sees the whole string, the same as before. In the label routine, a missing slash still gives slashPos < 0 and the item is skipped with continue. A missing dash after the slash still gives dashPos < 0 and is skipped the same way.

For tests, a before/after comparison on a drawing is enough. Run the pipe-level command with a first manhole whose chainage attribute is non-zero, and check that the chFrom and chTo values and the HC insertion points match. Run it once more with a non-numeric CoteAttdef value, and check that the offset falls back to 0 and that the sub-pipe path still writes "CAOTRINH". Finally, feed the label routine strings like "A/B-C", "A-B" and "A/B", and confirm the first gives three parts and the other two are skipped.